The read-only "Dodatki:" and "Kwota obliczona:" fields sit in a cramped side-by-side arrangement. Each label shares a row with its 100-pixel-wide text box, so the boxes are pushed far right and larger amounts have little room. Rework these two pairs so each label sits above its box, left-aligned in one column, and make the boxes a bit wider so the totals read clearly.

At present labDodProc sits at (790, 41) with txtDodProc beside it at (880, 38). labRazem sits at (790, 65) with txtRazem at (880, 62). Both boxes are 100 wide and right-aligned. Each label and box share a row, so the boxes begin 90 pixels to the right of the label and the width is spent on the label text. I want a stacked layout instead. Both labels and both boxes move to x = 780. labDodProc goes to y = 20 and its box to y = 38. labRazem goes to y = 68 and its box to y = 86. Both boxes widen to 120. A box 20 high at y = 38 ends at 58, which leaves a gap of 10 before the next label at 68.

I only move and resize controls and do not add a container, so the designer code stays simple. The pixel coordinates are my own guess. I still need to check that nothing else near x = 780–900 or y = 20–106 overlaps. That includes anything that used to sit at y = 20 or anything below 86. I also need to check that the parent is wide enough for 780 + 120. There is no logic to test here. A visual check should confirm each label sits directly above its box, nothing overlaps, and long amounts fit.